The particle script that makes the small rising, shrinking sprites keeps its state in fields named `ay`, `s` and `t`. A reader cannot tell from those names that they hold the vertical speed, the current scale and the remaining lifetime. This makes it easy to misread the Update loop or to reuse a field for the wrong job. Please give these fields names that say what they hold. Behaviour must stay exactly the same: the same random ranges, the same per-frame growth and shrink, and the same point at which the object is destroyed.

Right now `particleScript` stores three pieces of per-particle state in single-letter fields. `ay` starts at 0 and grows by `addY` every frame. Once it reaches 3.0 it is clamped to `maxY`, and it is added to localPosition.y, so it is a vertical speed. `s` is set in Start to 0.3 plus r/15 and drops by 0.005 each frame while it is positive, and it drives localScale x and y, so it is a scale. `t` is set to 4.5 minus r/8 and counts down by Time.deltaTime until the object is destroyed, so it is a lifetime. The existing comments already describe these meanings, which shows the names are what fail to carry them.

I'll rename them to `speedY`, `scale` and `lifeTime`. I'm not changing types, initial values or the order of operations. `scale` doesn't clash with anything on the class, because the transform's scale is reached through `this.transform.localScale`, not through a member called scale. `maxY` and `addY` already read clearly enough, so I leave them alone. The other effect scripts (`ladyBugAni`, `EffectHole`, `Particle`, `clearEffect`) are getting the same kind of cleanup for their vague names. This one stays a pure rename, with no switch to deltaTime-based motion, even though the speed code suggests it.

The fields are private. Other code probably doesn't touch them, but I'll still check for SendMessage or reflection lookups by name. A check would confirm that a spawned particle still has the same starting scale range and lifetime range, and that its rise still ramps up by 0.2 a frame before jumping to `maxY`.